The data-access code that builds SQL command parameters is full of redundant casts. Rows are cast to System.Data.DataRow when they already are rows, and null is cast to OfflineSession in a base constructor call. This makes the generated-looking code noisy and harder to review. The casts should go, and command building, concurrency checks and update-parameter selection must behave exactly as before.

In the insert/update paths, `dr` is passed to `DataObjectUtility.AddTimeStampParameter` and `AddUpdateParameter` as `(System.Data.DataRow) dr`. The same calls also reach `dr.Table.Columns[...]` directly, so `dr` is already a DataRow or a typed subclass of it, and the cast is at most an implicit upcast. Removing it should leave the call sites bound to the same methods. One thing needs a look before I rely on that: whether `DataObjectUtility` has overloads taking a more specific row type. If it does, dropping the cast would quietly rebind to a different overload, so I'll check the parameter lists rather than assume. The same cleanup applies to the sibling data-access file, with the same check.

`FileHandlerBF(IUserInfo)` passes `(OfflineSession)null` to its base. A cast on null usually exists to pick one of several overloads. If the base has more than one two-argument constructor whose second parameter accepts null, the plain `null` becomes ambiguous. The compiler would reject that outright, so a clean build settles it. I'm not changing any logic around `useOptimisticConcurrencyControl`, the `C_TSTAMP` original-version timestamp, or the `isAnyInputParameterSelected` tracking. Tests should pin down that an update with concurrency control still sends the original timestamp, and that an untouched `mBlob` still produces no update parameter.